After a work order moves into a state where the current user can no longer act, its detail screen still shows the action list it had before, such as the one left over from submitting it for approval. Only the actions that currently apply should appear, and none should show when none apply.

In the view model that loads an order's flow info, ActionsVisableTRUE is cleared and refilled only when datas.xCanAction, datas.HasRightInState and a non-empty xNextState.Actions all hold. When any of these is false, the collection keeps its previous contents, so the screen shows stale actions. The fix is to clear the collection before the condition and leave the refill loop as it is. That empties the list whenever the guard fails. Hiding the list with a separate visibility flag would leave the stale data in place for something else to pick up. The same kind of problem exists in xCanTransUsers, which is appended to without clearing, so opening forward twice duplicates the users. That needs a Clear() before it is filled.

For the test, I extend the scenario where wangwu submits INC-0002 for approval. After the confirm tap, the screen reports the state as 审批中 and must not contain "xListCanActions:". That pins down that the old action list does not linger.